Several handlers in the Wake-on-LAN settings code use single-use local variables, such as the raw MAC text and the IP, mask and broadcast values, that only pass a value straight to the next call. Behaviour stays exactly the same.

In WolMacTextBox_Leave, the text of wolMacTextBox is copied into a local named raw, and then raw is used only once in the Regex.Replace that strips non-hex characters. In the broadcast-filling handler, FindLocalIPv4Address returns an address. Its Address and IPv4Mask are then copied into ip and mask, passed to GetBroadcastAddress, stored in broadcast, and finally converted with ToString into wolBroadcastTextBox. None of these locals is used again. They add no clarity, and the names only repeat the property names. The same cleanup is happening in other files, so I am doing it here too.

I will inline each value at its single use. The order of evaluation does not change, and the null check on addr still runs before any property is read. The odd-length trimming and the uppercase pairing come after the hex string is built and stay as they are. No other code refers to these locals. A test would check that mixed-separator MAC input still normalizes to the same output, and that the broadcast text is still unchanged for a given address and mask.